The controllers that take their repositories through constructor injection hold them in single-letter fields. In the post controller, `i` holds the IPost dependency and `u` holds the IUser one, and the user controller also uses `u`. The tag repository is already called `tagRepo`, so the naming is inconsistent. Lines like `i.GetPost(id)` or `u.GetUserId(id)` don't tell the reader which repository is being called, and `i` reads like a loop counter. I want these dependencies to have descriptive names that match the `tagRepo` style, so the controllers are easier to read and review. Behaviour must not change.

The post controller today has three injected dependencies. `i` is an IPost, `u` is an IUser, and `tagRepo` is an ITag. The constructor takes parameters with those same names, assigns them through `this.`, and the XML doc comments name them too. Across the file, `i` is used for GetPostList (with and without an author name), GetPost, DeletePost, IsPostLiked and AddPost. `u` is used in searchByAuthor to build the profile picture URL through GetUserId. The user controller holds a lone `u` field that it uses for UsernameExists, AddUser and login.

There is no bug here. The problem is readability. Only `tagRepo` says what it is, and the other two are opaque. In the delete action the author check reads `i.GetPost(id).AuthorID`, which looks like it indexes something rather than fetches a post. I'll rename the fields to `postRepo` and `userRepo` so all three follow the same pattern. I'll also rename the constructor parameters to match and keep the `this.x = x` assignments, because the existing code already assigns that way. Leaving the parameters named `i` and `u` while renaming only the fields would just move the inconsistency into the constructor signature. The `<param name>` doc entries have to change as well, or the documentation will point at parameters that no longer exist.

Parameter names in C# are not part of how a DI container resolves dependencies by type. The container wiring probably doesn't depend on these names, but I should still check the registration code for anything name-based. It is also worth checking whether any tests build these controllers with named arguments like `u:` or `i:`, because those would stop compiling. I'll rename every use inside the methods, including the spots where `i` appears more than once in one action, such as the view action that calls GetPost for both the picture URL and the model. The user controller gets the same treatment so that `userRepo` means the same thing in both controllers.

I won't change anything else: no behaviour, no calls, no session casts. The duplicate GetPost calls in the view action stay as they are, and so does the trailing whitespace after AddPost. Mixing refactors would make this harder to review. Any leftover occurrence of `i` or `u` will show up as a compile error, so the compiler acts as the safety net for the rename.

For tests, the existing controller tests, if there are any, should keep passing unchanged. That is the point, since behaviour is identical. If nothing covers these paths, the useful checks are that feed returns the repository's post list, that delete returns 403 for someone who isn't the author and otherwise calls DeletePost, and that register rejects an existing username. Together these confirm each renamed field still points at the right injected mock.